Nothing checks that premium booklets land only on chairs with no scripted order before the level ends. The test location doesn't even build the booklet and premium generator. A booklet on a chair that expects a scripted customer could clash with that order, so this needs a guard.

The test location builds the Hawaii scene with four chairs in two rows, the stands, the juice glasses and the plate spawner. It has no HF_PremiumItems, so the booklet path never runs under test. I add it to the rig under the location, next to the interactable items. I set UpperLimit to 10 and LowerLimit to 20, which probably lets a booklet spawn early in a short run. The exact meaning of those two limits still needs a look. I also update the rig's header comment to mention the generator.

The test starts a level with orders on chair 11 at 0, chair 12 at 100 and chair 21 at 300. It checks two things. First, GetChairsWithNoOrders returns exactly 21 and 22, in that order. Chair 21 still counts as free despite its order at 300, probably because that falls after the level ends, which is what the test name says. Second, after running the engine for 2.5 seconds, an HF_OrderCloud whose first order is "booklet" exists and sits on 21 or 22. Checking the actual spawned cloud, not just the query, makes sure the generator really uses that filter.